When a text program's colour and font are changed and saved, the stored text data does not reliably come back as the same text, and the new colour and font do not reliably reach the whole of it. The saved program must keep its text and its styling.

TxT_chang_Save reads each area's RTF into GRPJChr, calls SelectAll, sets SelectionColor and SelectionFont, and builds the output in TJMB_Datas_RTF, a plain RichTextBox. On the runtime we test under, probably Mono, SelectAll on a RichTextBox does not dependably select all of the text, so the styling misses part of it. A plain RichTextBox there also probably does not give back usable RTF, so the saved text data loses content. I select explicitly with Select(0, GRPJChr.TextLength), which gives the same range everywhere. I also build TJMB_Datas_RTF as MonoStandIns.RtfRichTextBox, which I expect to produce proper RTF. EditForm relies on SelectAll in the same way for its font, colour and alignment handlers, so those calls change too.

An empty area gives a zero-length selection, and that still has to work. For the test, I save a text program holding "AB 12", reload it, parse the [TXTDATA] RTF of the first record with a RichTextBox, and assert that the text, trimmed at the end, is unchanged.